Every loading routine in this loader class times its download with a stopwatch held in a variable called `play`, and the shared helpers that check for stalls and finish a download take it under the same name. Nothing is being played. The name reads like audio playback, which is especially confusing next to the audio clip loader's streaming and 3D options. I want the timer named for what it is, the same way in every loader and in the helpers, so the timeout and elapsed-time logic reads clearly. Behaviour must not change.

Each asset loader creates a Stopwatch just after building the WWW request, while LoadData and LoadDataAsync create it just before. That covers text, bytes, texture, audio clip and asset bundle, plus the synchronous LoadData and the coroutine LoadDataAsync. On every pass of the wait loop the Stopwatch goes to IsProgressHalted, which reads its elapsed seconds to decide whether progress has stalled or the time limit has passed. After the loop it is stopped and checked once more with a progress of 1. Finally it goes to Finish, which copies the elapsed seconds into loader.timeElapsed and, in debug mode, logs ElapsedMilliseconds. In all of these places the variable is called `play`, and the helper parameters share that name.

The only problem is the name. It describes neither a timer nor a duration. A reader of the audio clip routine could easily take it for something about playback, and someone reading IsProgressHalted alone has to check the parameter type to see that it is a clock. So I'm renaming `play` to `stopwatch`: the local in each of the seven routines, the parameter of IsProgressHalted, and the parameter of Finish. Every use changes with it: StartNew, Stop, the two IsProgressHalted calls, the Finish call, and the Elapsed reads inside the helpers.

The code suggests larger changes, and I'm leaving them alone. The seven wait loops are near copies, so pulling them into one shared routine is tempting. Another option is to keep the timer on the AsyncAssetLoader, since it already carries timeElapsed, and stop passing it around. Both would change structure and risk small behaviour differences. For example, LoadData and LoadDataAsync rely on loader.isTimedOut after the loop, while the other routines keep a local isHalted flag. Mixing a naming fix with that kind of refactor would make the change harder to review, so this stays a rename only.

One compile detail needs care. The new local is `stopwatch` and the type is `Stopwatch`. C# is case sensitive, so `Stopwatch.StartNew()` still resolves to the type. I also need to make sure no method already has a `stopwatch` local in scope that would clash. The rename has to be complete inside each method; a single leftover `play` fails to compile, so misses will not slip through silently.

The parameter rename has a wider reach than the locals. IsProgressHalted and Finish are public static methods, and in C# parameter names are part of the calling surface when named arguments are used. I still need to search the project for any call passing `play:` by name, and for XML doc comments that refer to a parameter called `play`. The summaries on both helpers describe behaviour without naming the parameter, but there may be param tags elsewhere. Other files are changing alongside this one, so I'll look at those call sites as well.

Since no behaviour changes, the main check is that the project builds and every call site lines up. Any test should pin behaviour that a careless rename could break. A stalled download should still be reported as halted and marked timed out. A download that finishes past the limit should still count as halted on the final check at progress 1. Finish should still set loader.timeElapsed from the same timer that IsProgressHalted used. Debug output should keep the same wording and still report milliseconds.